Several stored-procedure wrapper classes in the database provider, including LoadByNodeIdClass and DocumentDirectionLoadAll, name their base type StoredProcedureWrapperBase without qualification. After the provider types were reorganised, that name probably no longer resolves, so the project fails to build. They need to bind to the database provider's wrapper base again.

The wrapper base now lives under the database Provider, as GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. The abstract provider that constructors take has moved to GartaNia.Fundamentals.Model.Provider. LoadByNodeIdClass and DocumentDirectionLoadAll sit in Namespace Model.Providers.Database and inherit a bare StoredProcedureWrapperBase. That name probably resolved before through an import or the old Model.Providers.Provider nesting. Now it is a nested type of the database Provider class, so the bare name likely fails to bind.

I'll write Provider.StoredProcedureWrapperBase. Inside Model.Providers.Database, Provider should resolve to the database Provider class, and the shorter form keeps these files consistent with the sibling wrappers getting the same edit. Some other files spell out the full namespace. I still need to confirm that no enclosing type or import introduces another Provider that would win name lookup here. Partial classes matter too: every part must agree on the base type, so the other partial declarations need a look. The build itself is the test. The wrappers should compile and still read their columns through the same base constructor.